The private validation helper used by the row's vector addition and subtraction is misspelled as "Vertor". That makes the code harder to read and search. Rename it to the correct spelling "Vector" without changing behavior, so the helper's name matches the IVector type it checks.

The helper AssertGivenVertor throws ArgumentNullException when the vector is null. It throws ArgumentException when the vector's Count differs from this row's Count. IVertorModifier.Add and IVertorModifier.Substract both call it before looping over the elements. The only problem is the typo in the private method's name, so I rename the definition and both call sites to AssertGivenVector. Because the method is private, nothing outside this class can reference it, and no other file needs to change.

The interface name IVertorModifier and the method name Substract have similar misspellings. I leave them alone here, because they are part of the interface surface and renaming them probably affects other code, which would need its own look. Behavior is unchanged, so existing tests should still pass. A test worth keeping checks that Add and Substract still throw on a null vector and on a vector whose width does not match.